Column rules currently bleed between lists that share a title. If two webs each have an "Orders" list, the protection rules configured on one list are applied to the other. A second problem: on a list with several content types, a grid view gets blocked by a protected column that belongs to a different content type. Each list should keep its own rules, and a grid view should be blocked only by columns of the content type in use.

The configuration cache key is built as "ContentTypeConfigurationCacheKey" plus `this.List.Title`, and `CurrentCache.Insert` stores the configuration for the whole application under that key. As a result, any manager working on a list with the same title, in any web, reads the same object. Using the list's ID as the suffix gives each list its own entry. A key made from web URL plus title would also work, but it is longer and breaks on renames, while the ID is stable. The comment next to the cache insert has to be updated to match. The test helper that clears the cache probably needs to build the key from the list ID rather than the literal title string.

In `ViewDisallowed`, the grid-view branch returns true for any non-read-only field the user cannot `Edit`. That includes fields that are not part of `this.ContentType`, and `Edit` denies those because they have no configuration. I'll make the check first confirm that `Field.Get(this.ContentType.Fields, spField.Id)` finds the field. Tests should cover two cases. First, two webs each with an "Orders" list keep separate rules. Second, when a content type lacks a column the view shows, that column alone does not cause the view to be disallowed.